The helicopter button in a mission launches the Mi-24 support even if the player has never researched air support at HQ. The helicopter should only fly once the player has researched it. Pressing the button before then should send nothing.

Right now BtnStartHelicopterClick checks only btnActive before it goes on to launch the helicopter it created in Awake. That flag tracks whether a sortie is already under way, not whether the player has earned the support, so research never gates anything. The research state probably lives in ParametersHQ, which exposes GetHelicopterState. I'll look the ParametersHQ up once in Awake, next to LoadNavigationPoints, and add its state to the same condition as btnActive. That way the existing else path handles an unresearched click the same way it handles a busy one. The tests expect the "HelicopterNotReady" clip on the button and no Mi24M(Clone) in the scene, so I should confirm that this is what the else branch plays.

FindObjectOfType can return null if a scene has no ParametersHQ. That needs checking in the mission scenes. The existing helicopter tests now have to research kpHelicopter first, and that research needs missions 1 and 2 won. A new test should pin down that without the research, clicking after the cooldown sends no helicopter.